After the character is hit and loses a life, nothing makes it blink during the rebirth invulnerability window. The BlinkingRenderer exists but is never switched on by gameplay, so players get no visual cue that they are temporarily invulnerable. The blink should start on rebirth and stop when that window ends.

Today the only thing that turns on BlinkingRenderer.Blinking is the test itself: it grabs the component off the hover board holder, flips Blinking by hand and checks that the character renderer toggles over a few waits. That shows the renderer can blink, but not that gameplay ever drives it. In PersonController the rebirth path sets the rebirth flag and later clears it in the waiter's OnEnd without touching blink. So I set blink.Blinking to true where rebirth becomes true and back to false in the same OnEnd delegate. The early return when rebirth is already set means a second hit during the window cannot start the blink twice.

The test should go through a real hit. It places an obstacle, approaches it so a life is lost (Lives drops to 1), then samples body.enabled over 60 frames and expects both true and false to appear. After "wait 4" it expects the renderer to stay enabled for another 60 frames. I am assuming the rebirth window is shorter than four seconds, and that still needs a check.